Several test classes each repeat their own copy of the program's static start. Each copy builds a temp install folder, points the Mono registry at it, writes the install-folder key and calls GQ6Static.InitInst. The copies guard against running twice in different ways, and one uses a different folder. Tests should share one start that runs once, so the setup stays consistent.

Right now DBsViewTests.Init keeps its own _Started flag. It creates an "apl-tests" folder under the temp path and sets MONO_REGISTRY_PATH if it is unset. It builds the maker and product key names from DrareNoClassId and GSysEnv's QuindosInstDir member name, writes InstDir, and calls GQ6Static.InitInst("Apl"). MiscData's static constructor and other helpers repeat the same steps. The cmd tests use "apl-cmd-tests" instead and guard on GQ6Static.UIs being null. The _Started flag only protects this one class, so InitInst can run again when another class has already started the statics.

I will have Init just call AplStatics.Start. That method locks on its type and returns once GSysDllStatic.Static is non-null, and it gets the install folder from KernelStart.SetInstDir. With that, every entry point shares one guard and one folder. I drop the flag rather than keep it, because the shared guard already covers repeat calls. The same edit applies to MiscData, the command tests' window getter, the other Start wrapper, and the InitInst test. I probably also need to check that the now-unused usings for the registry and Path can go. A test should check that calling Init twice, and calling it after another class has started the statics, leaves GQ6Static.Static the same object.